Models whose meshes have more than one part come out wrong when their geometry is merged for collision and normal calculation. Every part after the first gets its indices pointing at the wrong vertices. Each part also reads its buffers whole rather than just its own range, so geometry from parts sharing a buffer is duplicated. Degenerate triangles can also poison vertex normals with NaN. Multi-part models should merge into correct geometry with sane normals.

Right now, for each ModelMeshPart, the loop allocates an array the size of the whole vertex buffer (VertexBuffer.VertexCount) and reads all of it. It does the same with the index buffer (IndexBuffer.IndexCount). It then appends those indices to i unchanged and appends the vertices to v. When parts share one buffer, as loaded models often lay them out, each part pulls in everything. Beyond that, the indices of later parts still point at positions near the start of v and not at the vertices just added for that part. So only the first part ends up correct.

I want each part to read only its own slice. That means NumVertices vertices starting at VertexOffset, using GetData with a byte offset of VertexOffset times the declaration's VertexStride. It also means PrimitiveCount * 3 indices starting at StartIndex, with sizeof(ushort) per index, since the buffers here are read as ushort. Those indices count from the part's first vertex, so I shift each one by v.Count before appending, which uses LINQ Select. Since the result stays ushort, a merged model with more than 65536 vertices would overflow. That is a limit worth noting rather than fixing now. The other loaders that do the same merge need the identical fix.

In the normal pass, a zero-area triangle gives a zero cross product, and Normalize on that produces NaN, which then spreads into the shared vertices. I'll normalize only when cross is non-zero, so degenerate faces contribute nothing. A test should build one mesh of two triangle parts sharing a vertex and an index buffer, with the second part offset by vertex and by index. It should then check that the merged positions span the expected range and that the indices land on each part's own vertices.